The red highlight rectangle that marks an on-screen area is drawn outside the target rectangle, as four separate always-on-top windows around it. This means four windows have to be kept in step, and the border spills past the area it is meant to mark. I want the highlight drawn along the inside edge of the given Location, as a single always-on-top window. It should still show and hide through Visible and be cleaned up through Dispose.

Right now HighlightRectangle holds an array of four EdgeForm windows. It sets their Bounds so they sit Thickness (3) pixels outside Location: a top strip, a bottom strip, and two side strips. It also keeps its own visible field and loops over the edges to show, hide and dispose them. Every change to the location or visibility has to touch four top-level windows, and the frame lies outside the rectangle rather than on it.

I plan to replace the four strips with one borderless red window, FrameForm. It is sized exactly to Location, and its Region keeps only a Thickness-wide ring: a region covering the whole client size with the inner rectangle excluded. The inner rectangle is inset by Thickness on every side. The middle is cut out of the window itself, so it isn't painted and it doesn't take mouse input, and what lies beneath stays visible. I am not using transparency keys or layered windows because a shaped Region is simpler and only needs one window. Visible can pass straight through to frame.Visible, so the separate field goes away, and Dispose becomes a single call.

Edge cases: if Location is narrower or shorter than 2 * Thickness, the excluded rectangle has a negative size. I expect Region.Exclude then removes nothing and the whole small window is painted red, which is acceptable. Each set creates a new Region. Assigning it to the form probably hands ownership over, but that still needs a look. A test should check that the frame's Bounds equal Location and that the Region contains points on the border but not in the interior.